The form constructors cast their arguments for no reason. The thread context is passed to the base as an object, and the form is cast to IFrmBrabevexNet before it goes to SetSkin. I want these calls to pass the typed values directly, so the code reads plainly and the compiler checks the types.

In ActAcaoSelecaoDocumento the constructor passes the thread to the base as (object)thread. It also hands the form to SetSkin as this as IFrmBrabevexNet. The first cast probably exists because the base constructor took an object, or because an object overload had to be picked over a typed one. The `as` cast hides a possible null: if the form did not implement the interface, SetSkin would get null rather than a compile error. If the base and SetSkin accept BrabevexThreadContext and the form type directly, plain base(thread) and SetSkin(this) give compile-time checking. The `as` is the part I most want gone.

The same pattern appears in many sibling forms, and one uses a hard cast (IFrmBrabevexNet)this instead of `as`. They should all change together. ActImportarPLCDescarga also casts Session.CustomValue to Hashtable, which can probably go too if that property is now typed. I still need to check that the base constructors have a matching typed overload, so this does not bind to a different one. A test should pin down that the form builds, gets its size from Presentation, and is skinned.